In the disk usage window's analysis History browser, stepping to an empty page past the last row gives a row counter built from the requested offset, which can exceed the total. It should count from where the page actually sits, clamped to the row count, so the range stays believable.

AnalysisHistoryBrowser builds its "Rows a-b of n." line from the local offset it asked for, adding one for the start when the page has rows and the row count for the end. Past the end, that requested offset can be larger than page.Total, so the range points at rows that do not exist. Its comment also describes an empty page at offset 20 as "Rows 21-20", which does not match the code. The page carries its own Offset, which is probably the offset clamped to the row count. I want the text built from page.Offset for both ends. Then an empty page past the end reads as total-total, and an empty history still reads "Rows 0-0 of 0". I also need to rewrite the comment to match.

The disk usage window test already opens History with two rows and waits for "Rows 1-2 of 2.". From there I will press "Next page" and expect "Rows 2-2 of 2.", which pins the clamped count. That depends on Next page still being clickable from the last page, which I should confirm.